The container/registration setup file only imports Jalbeno.Chor.Forms, Jalbeno.Dispo.Forms.Activities, Jalbeno.Dispo.History and Jalbeno.Dispo.Tours when TS_DISPO_FORMS is defined. Some of these types are probably needed in every build configuration now, so builds without that symbol presumably fail to compile. These namespaces should be available in all configurations so every build compiles.

Right now the using block wraps almost every Jalbeno namespace in its own TS_DISPO_FORMS guard. For Jalbeno.Chor.Forms, Jalbeno.Dispo.Forms.Activities, Jalbeno.Dispo.History and Jalbeno.Dispo.Tours that guard appears to be too strict. My guess is that these types are now referenced from unconditional code, either in this file or in a file that is changing alongside it. Without the symbol those references will not resolve. I'll make these four imports unconditional and leave every other guarded using as it is. Jalbeno.Dispo.Cast, Unity and Jalbeno.Framework are already unconditional and need no change.

I considered adding the guard to the code that uses these types instead. That is probably wrong if the registrations are meant to run in every configuration. The assemblies or projects that define these namespaces must also be referenced in the non-forms build. I still need to check the project files for that, otherwise the import fails there.

If some configuration never uses one of these namespaces, the unconditional using could trigger an unused-import warning. That is acceptable. The real test is building both with and without TS_DISPO_FORMS defined and confirming that the container resolves the affected registrations in each.